Creating a new character with randomised face, hair type and hair colour sometimes fails or picks bad entries. The random pick can produce a negative index, so the lookup into the create-menu data goes wrong. Each pick should always land on a valid option within its range.

When a character is created, the face, hair type and hair colour are each chosen with `random.nextInt() % 9` or `% 12`. The result is then used to index `m_menuCreateData` and is stored in `m_menuCreateValue`. `nextInt()` without an argument spans the whole int range, negatives included. In this language the remainder keeps the sign of the dividend, so about half of all picks come out between -8 and -1 (or -11 to -1 for hair type). Indexing with those values fails, and that happens before the negative number could be written into the stored menu value.

I'll switch to the bounded overload, `nextInt(9)` and `nextInt(12)`. It returns a value from 0 up to, but not including, the bound. This is cleaner than wrapping the old expression in `Math.abs`, which still breaks on `Integer.MIN_VALUE` and adds slight bias. The bounds 9 and 12 should still match the number of entries in each menu table; that needs a check. A test should seed the generator and confirm that every pick stays within 0 to bound minus 1.